After changing the allowed product groups in the settings, GetProductGroups keeps returning the product-group tree with the old Selected flags, so the settings screen shows a stale selection. The tree should reflect the currently saved allowed groups. A stored config with no AllowedProductGroups list should not break anything.

Right now GetProductGroups caches its result under the fixed key "Terminal Product Groups". The config is only resolved inside the factory, so the tree is built once with whatever AllowedProductGroups existed then. After that, every call gets those Selected flags back, even when the caller passes a different config or the saved config has changed. The Selected flags come from the config, so the cache key has to depend on the selection. I resolve config ahead of the GetOrAdd call and build the key from the joined AllowedProductGroups. I could instead invalidate the cache on configuration changes, but keying by selection is simpler, and it also covers callers that pass an explicit config.

AllowedProductGroups can be null in a stored config, so the key treats null as an empty list. The view model builds a HashSet from the list and the finder's Changed handler calls SequenceEqual on it, so both need the same null-to-empty guard. Tests should save a different selection and check that the flags flip. They should also save a null list and confirm that loading the config and the finder still work.